A power supply unit array reports the wrong combined voltage. In series it averages the unit voltages, and in parallel it adds them, which is the reverse of how the physical wiring behaves. The measured voltage should be the sum for series and the shared voltage for parallel, so that readings taken during tests are correct.

The array's voltage reading first totals GetMeasuredVoltage across Units and then divides by Units.Count when InParallel is false. Two units reading 12 V wired in series therefore report 12 V, and the same two in parallel report 24 V. Physically it is the other way round. Series units add their voltages, and a parallel bank shares one voltage. The fix is to flip the condition so that averaging happens when InParallel is true. I am keeping the average instead of taking the first unit's reading, because it holds up better if units differ slightly. The comment also needs rewriting, since it currently just describes the buggy behavior. Per the new comment, a Count check keeps the division off an empty list, but I still need to confirm that check actually covers the averaging branch.

For the test, I will subclass TestPowerSupplyUnit with fixed readings of 12 V and 0.5 A. I will put two of them in a series array and two in a parallel array and pin all four results: series voltage 24 and current 0.5, parallel voltage 12 and current 1.0. Covering current as well guards the opposite rule.